The basic virus check for One Click Care never returns when the scan hits a failure, such as a file it cannot read, or when the scan does not start at all. It should finish and report the hidden antimalware tile instead of hanging the caller indefinitely.

StartVirusScan calls this.mss.Scan and then always blocks on scanComplete.WaitOne. The scan callback sets that handle only when scanResult is true, and the two failure statuses leave it false. So a failed scan leaves the wait blocked forever. The same happens when Scan returns a non-zero code, because a scan that never started probably reports no status at all. I want every status to set scanComplete, with the failure statuses still leaving the success flag false. I also want the wait skipped when Scan returns non-zero. Since scanResult stays false on failure, the check should then report HideAntimalware rather than a clean result. I prefer this to adding a timeout on the wait, which would only hide the hang. While here, the registry key in the build-lookup code is closed only on the success path, so I'll close it in a finally block so an exception cannot leave it open.

The test creates a dangling symlink in the scanned root so the scan fails on a file it cannot read. It runs BasicVirusCheckForOneClickCare on a background thread and asserts the thread joins within ten seconds. It also asserts the returned TestCommand is HideAntimalware, which pins down both that the check ends and what it reports.